The tree page configuration under api/PF has no proper coverage. Deleting a page tree should also remove that tree's columns. There also needs to be a call that, given a form code, returns everything needed to build a tree page. That means the form, its tree, the tree's columns in order, the tree's buttons, and the picture filters with their details. The supporting entities don't carry the fields this requires. Those pieces need to work end to end and be covered alongside the existing column and code-rule tests. Otherwise tree pages can't be configured or rendered reliably.

The PF page test class currently covers the Column and CodeRule controllers. It checks that records of each are stored and read back, and that column numbering can be changed. PageTree is not in the loop over routes, and nothing tests what a page tree delete does to dependent rows or how the tree page config is assembled. The entities behind this are thin. T_PF_TREE_COLUMN has only ENUM and no link to its tree or ordering number. T_PF_PAGE_TREE has no Nav_Columns. T_PF_PIC_FILTER lacks NUM, PAGE_FORM_ID, PICTURE_ID and Nav_Picture. The controller's select list refers to T_DIC_PICTURE.CODE, whereas the picture entity lives at T_BD_PICTURE.

To make the feature usable I give T_PF_TREE_COLUMN a PAGE_TREE_ID, with a RedisKey on it, and a NUM. I give the page tree a Nav_Columns collection. I fill in the picture filter and the filter detail fields (NAME, FIELD_TYPE, OPERATE, VALUE). TreePageModel gets Nav_Form, Nav_PageTree, Nav_Columns, Nav_Btns and Nav_PicFilter, so GetTreePageConfigInfo can return one model. I point the select field at T_BD_PICTURE.CODE. The shared route test that posts Update for every controller needs adjusting. A TreeColumn now has a required PAGE_TREE_ID, so I seed a tree there and pass its id for that route.

The delete behaviour should cascade in the controller: remove the tree's columns, then the tree. The alternative is leaving orphaned columns for a later cleanup, and a tree's columns are meaningless on their own. The test seeds two trees, two columns on the doomed tree and one on the kept tree. It checks that only the kept tree's column and the kept tree remain among rows with IS_DELETED false. Checking through IS_DELETED means the test holds whether deletion is soft or physical. Afterwards a Get for the deleted id must report failure, which covers the missing-tree case.

For the config call, the test needs to prove filtering as well as gathering. So I seed a second tree with its own column and button that must not leak in. The tree's columns are seeded out of order (NUM 2 then 1), so the result must come back sorted as 1, 2. The button is found by PAGE_ID equal to the tree id. Columns, buttons and the form carry a fixed ORG_ID, probably so org-scoped filters still match. The picture filter is found by PAGE_FORM_ID, and it must bring its Nav_Picture CODE and its detail NAME along.

Edge cases: calling without a Keyword must fail rather than return an empty model, and the test asserts IsSuccessful is false for that. The form code is made unique per run with a fresh Guid, so repeated runs against the same migrated tenant don't collide. Adding PageTree to the generic store-and-read loop covers plain CRUD at no extra cost. The class summary gets updated to mention tree pages.

What I can't settle from the test alone is whether the controller resolves the tree by PAGE_FORM_ID or some other link. The seed sets PAGE_FORM_ID on the tree, so that's probably the intended join, but I'll confirm it in the controller. Other callers of T_DIC_PICTURE and any migrations for the new columns also still need a look.